The product sync in the ERP service gives no feedback: the caller cannot tell how many products were inserted and how many already existed and were updated or removed. Updates also silently drop several fields, such as the Jalvofen code, transaction type, VIN/serial number, assortment detail, factory VAT type, pharmaceutical form, medicament registration and the package flag, so existing rows go stale. Discounts should no longer be loaded through the product. Callers also need to fetch a single product, a product with all its related data, department/line data for discounts, and products matched by equivalence code.

Today `SaveProducts` returns nothing. It looks up which incoming ids already exist and loads each existing product with its taxes, prices and discounts. It then either removes the product or copies properties onto it. After that it inserts the new, non-deleted ones and calls `SaveChanges` once. `UpdateProductProperties` copies a long list of scalar fields and the tax, price and discount collections. Several columns are never carried over: `CodigoJalvofen`, `IdTipoTransaccion`, `NumeroVinoSerie`, `DetalleSurtidos`, `IdTipoIvacobradoFabrica`, `FormaFarmaceutica`, `RegistroMedicamento` and `EsPaquete`. So an update to any of them in the source system never reaches an existing row. Only freshly inserted products get those values.

For reporting, I'll have `SaveProducts` return a tuple `(added, updated)` rather than introduce a result type. The two counters are all callers need, and a tuple keeps the signature light. The counting has to follow the existing control flow. `updated` goes up once per existing product that was actually loaded, whether it was removed or had its properties copied. The `continue` when `productToUpdate` is null must skip the increment. `added` goes up inside the insert loop, so I need braces around that body. Deleted incoming products that were never in the database are filtered out before insertion and count toward neither. I'll keep the single `SaveChanges` at the end and return after it. The numbers describe what was staged, and a failing save throws before any count is returned.

The discount relationship is moving off the product. The interface now returns `ERP_Frontend.Shared.Entities.ProductoDescuento` from `GetDepartmentAndLine`, fully qualified, which suggests a name clash with a model type of the same name. So I'll drop `ProductoDescuentos` from the update query's includes, from the copy in `UpdateProductProperties`, and from `Find`. I still need to check whether the `Producto` entity and any other queries reference that navigation. `GetDepartmentAndLine` will project only `IdProducto`, `IdDepartamento` and `IdLinea` for the requested ids, scoped to `IdContribuyente`. Discount logic elsewhere can then resolve discounts by department and line without loading whole products. Projecting in the query, rather than loading entities and mapping, keeps the SQL narrow.

The interface already declares `GetDepartmentAndLine` and `FindByCodeAndEquivalence`, so the repository has to provide them. `FindByCodeAndEquivalence` is like `Find` but also includes `ProductoEquivalenciaIdProductoNavigations`. That way the predicate can filter on equivalence codes and the caller can see which code matched. I'm keeping it separate from `Find` so ordinary lookups don't pay for the extra join. For the same reason I'm adding a plain `Get` via `Find(id)` and a `GetComplete`. `GetComplete` eagerly loads taxes, prices, equivalences, package lines and presentations for screens that need the whole aggregate. Changing `Find` to include everything would slow every existing caller.

One edge case is worth noting. `FindByCodeAndEquivalence` accepts an expression predicate. If that predicate touches the equivalence collection, EF must be able to translate it, and that is the caller's concern. With `GetComplete`, several collection includes on one query can produce a wide cartesian result. That is acceptable for a single-id lookup, but it shouldn't be reused for lists. Callers of `SaveProducts` that ignored the void return still compile, but the service that triggers the sync probably wants to log or return the counts, so that needs a look.

Tests should pin several things. A mixed batch of new, existing, existing-but-deleted, and new-but-deleted products should yield the right `(added, updated)` pair. Removals should count as updated. New products flagged deleted should be neither inserted nor counted. An update should now persist each of the eight newly copied fields. `GetDepartmentAndLine` should return only ids for the given taxpayer. `FindByCodeAndEquivalence` should match on an equivalence code and return it loaded.